The PasteSceneModel constructor takes parameters named a, b and d. These names say nothing about what a caller passes in, so the constructor is hard to read and easy to misuse. The parameters should carry names that match their roles, and behavior should stay exactly the same.

Right now the constructor takes a SceneModel called a, which it passes to the base constructor, a LayoutGroup called b, which it stores in Group, and a SceneModelManager called d, which it stores in Editor. Afterwards it collects the device functions from Group.Layout for the group's items. The single-letter names, including the skipped letter c, hide what each argument is for. Anyone reading a call site or an IntelliSense tooltip has to open the body to learn the meaning. I'll rename them to sceneModel, group and editor so they match the Group and Editor properties they fill.

The rename is purely local, and the constructor body reads the same except for the names. The one outside risk is a caller that uses named arguments such as b: or d:. Those would stop compiling, so I'll search for any callers of that kind. Positional callers are unaffected. Tests have nothing new to cover beyond confirming that Group and Editor are still set and the function list is still built.